When print jobs run under Mono on a printer set to landscape, images come out wrongly oriented and scaled. Both PrintPage handlers decide whether to rotate the picture from the page's bounds. Under Mono those bounds describe a landscape page as if it were portrait, so the landscape check never fires and the image is not turned to match the paper. The handlers also size the drawing from the same unturned dimensions. Landscape jobs should print with the image's long side along the page's long side and filling the page, as they already do on Windows.

Both print handlers do the same two things. They load the image from doc.DocumentName, and they decide rotation by comparing e.PageBounds.Width with e.PageBounds.Height. If the page is wider than it is tall and the image is portrait, they rotate it 90 degrees, and the other way round for a portrait page. Only after that do they pick the drawing area. That area is e.Graphics.VisibleClipBounds, or e.PageBounds when the clip is empty, which happens under Mono. The first handler then scales into it with Scaling.GetScaleRect using FILL. The second draws straight into a rectangle of that size.

Under Mono the orientation test reads PageBounds as it is reported. For a landscape page that means portrait-shaped dimensions, so the code takes the portrait branch. Since the clip is empty there, the drawing rectangle also falls back to those same unturned bounds, and the image is scaled to the wrong shape as well. Orientation and size have to come from one corrected rectangle.

My plan is to compute the page rectangle once, before the rotation step, in each handler. I use the clip bounds when the clip is not empty and PageBounds otherwise. If e.PageSettings.Landscape is set but the rectangle is still taller than it is wide, I swap width and height. Both the rotation test and the scaling then use that rectangle. Moving the existing declaration up avoids a second variable.

I keep the swap conditional on the shape of the rectangle rather than on Landscape alone. That way a platform that already reports turned bounds, with width greater than height, is left untouched, and portrait jobs are left as they are. A square page is also left alone: it takes the portrait branch, as it did before the change. I only rebuild the width and height, at origin 0,0, which matches how both handlers already construct their target rectangles.

A test should cover both handlers in four cases:
- a landscape page whose reported bounds are portrait-shaped and whose clip is empty, which should rotate a portrait image and give a target wider than it is tall;
- a landscape page whose bounds are already wide, which should behave as before;
- a portrait page, which should rotate only landscape images;
- a non-empty clip, which should still be preferred over PageBounds.